When a file is removed from a nested folder node, the wrong child folder sometimes gets dropped and the call does not report success. Child folders created from a parent also lose the parent's file cache limit. Removal and settings inheritance should behave correctly across nested folders.

The constructor that copies settings from a parent carries over FilesToAccept, FilesToDelete, FilesToIgnore and FileSortMode, but it does not copy FileCacheLimit. A child node therefore probably falls back to whatever default the property has. I add FileCacheLimit to that copy block, next to the other inherited settings.

In the removal path, _folderNodes.FindIndex locates the child whose RemoveCurrentFile returned true. When that child asks its parent to remove it, the code calls RemoveAt(0). That deletes the first child, not the one at index, so it is only correct when index happens to be 0. The fix is RemoveAt(index). Also, when a child handles the removal, success is never set on this branch, so the caller probably sees a failure. I set success to true whenever index > -1. A test should build a node with several child folders, empty a child that is not first, and check that exactly that child is removed, the siblings stay, success is true, and remove_parent propagates only when this node has no files or nodes left. A second test should check that a child inherits FileCacheLimit.